During the final boss fight of a raid, players get no warning on the ground for hazards. The snapshot from the server already lists each hazard with its timing and shape, but nothing on screen uses it, so players only find out where an attack lands when it hits. The wanted outcome is that while the final boss is active, each hazard is marked on the ground from the start of its warning until it ends. The mark should fade in to red during the warning and grow outward while the hazard is being drawn, so players can see it coming and move away.

Right now the raid encounter layer's per-frame update hides everything during a legion encounter or a full-screen UI. It sets the hint line, which shows the oxygen percentage for the final boss, and returns early during cinematics before laying out the objective, progress and phase text. The state snapshot carries `Hazards`, each with `StartsInMs`, `EndsInMs`, `DrawingMs`, `WarningProgress`, `DrawingProgress` and `GeometryAt`. The layer never reads them, so the hazard data reaches the client and goes unused.

I'll loop over `s.Hazards` when `finalBoss` is true, at the point where the oxygen hint is already branched on it. The loop runs before the `_cinema.Visible` return, so hazards keep being marked even while the cinematic bars are up. The early hide for legion and full-screen UI still applies. I'll put the per-hazard work in a small static helper that takes the hazard and `RaidEncounterState.Age`. Warning strength is 1 once age reaches `StartsInMs`, and before that it is `WarningProgress(age)`. The helper returns when warning is 0 or less, so nothing shows before the warning starts. It also returns once age passes `EndsInMs`. The colour fades red (255, 48, 48) in from black by scaling every channel by the warning strength.

Rather than add a new ground-decal system, I'll reuse `AbilityVisualEffect` with the `Trap` kind. It already turns a centre and a radius into ring particles on the map, so creating one and calling `Update(0, 0)` should give me this frame's ring with no lasting object. The radius is multiplied by `DrawingProgress` so the ring grows out. When `DrawingMs` is 0 the ring is full size at once, which avoids a zero-length progress. A positive inner radius gets a second ring, so annular hazards show both edges. I'm relying on the effect not piling up particles across frames beyond what one `Update` emits. That still needs a look against how `Map.Particles` is cleared. I'll also add the `OpenTK.Mathematics` and `RenlaLio.ParticleEffects` usings and note the new behaviour in the file header.

For the test, the existing raid snapshot test can clear `Map.Particles` and dispatch one `EnterFrame` to a new layer. It then finds the single particle on the ring edge at (7.5, 5) and checks that its red channel is about half, between 0.45 and 0.65. That pins down the radius, the centre, and the fade at the middle of the warning. I'll rename the test to say it marks the hazard.